When a screen hits an unexpected exception during its load or refresh work, the error type it reports differs from screen to screen. This BusinessLogic class uses Common.Enums.ErrorTypes.UNEXPECTED. Other screens use General, Unhandled, UnhandledError, CriticalApplicationError, OtherError or a cache EXCEPTION value. Because the codes differ, these failures cannot be reported, filtered or handled the same way. Every screen's generic exception handler should report one shared error type for "unhandled screen error", so critical-error reporting behaves the same across the application.

In this BusinessLogic class, three methods share the same Try/Catch/Finally shape. A ScreenDataException passes its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. Any other Exception is reported as Common.Enums.ErrorTypes.UNEXPECTED with the message and stack trace. The Finally block then calls My.Forms.MainForm.ScreenCriticalError when _cfg.IsAbortAndClose is set. The ScreenDataException path is fine. The problem is only the fallback code. It is a local enum value, and most other screens pick a different one, so critical-error handling downstream sees a scattered set of codes for the same situation.

The fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in each generic catch. Every screen's Configuration and BusinessLogic get the same edit, so the shared DAL constant becomes the single code. I considered mapping each local enum onto a common one inside SetAbortAndClose. That would hide the inconsistency rather than remove it, and it leaves the local names in use. I use the fully qualified name so it does not collide with the Common.Enums names already in scope. I need to confirm that SetAbortAndClose's first parameter accepts this DAL enum type, or converts to it without a narrowing problem under the project's Option Strict setting.

The ScreenDataException branch and the Finally blocks stay as they are, so abort and close behaviour does not change. Only the reported type does. Any code that checks for UNEXPECTED, or for the other old values, probably needs a look. A test should throw a plain Exception from each wrapped method and assert that the recorded error type is ScreenUnhandledError. It should also assert that ScreenCriticalError is still raised, and that a ScreenDataException still keeps its own ErrorType.